Dialog handlers have no shared way to show 3D model previews in their snapshots. Each handler that wants one has to reserve and release its own avatar pool by hand, and nothing tracks whether a pool is held. Creating a handler also returns nothing, so callers cannot chain on the created handler. Handlers need a common, tracked way to hold and release a 3D avatar pool, and creation should hand back the handler.

Right now the static EnsureCreate on DlgHandlerBase creates the handler if needed, loads it under the parent transform, sets its visibility and returns void. Callers must then read the ref variable to use the handler. Returning the handler costs nothing and keeps existing callers compiling. The other EnsureCreate overload calls this one and discards the result, so it probably still returns void, and its callers need no change.

The avatar manager hands out pool ids from AllocDummyPool and drops them in ReturnDummyPool. Its CreateCommonEntityDummy returns null for an unknown pool. I'll put the pool id on the base class as a protected field, starting at -1 so it never matches a real id, with helpers to allocate and return it. Return resets the field to -1 so a second return is harmless, and a snapshot drawn after that shows nothing rather than an old dummy. A plain field on the base avoids copies of that bookkeeping in every handler. A test should check that a handler shows a dummy only between allocating and returning its pool, and that returning twice does not fail.